The app no longer builds against the updated Absorber.Protocol package. The message-id enum now uses a single consistent set of names. Its severity values have also changed. Yet the telemetry panel, legacy UI widgets, headset data providers and device message handlers still refer to the old names. Those old names are a mix: GpsStatus, IdentificationId, Ident, Identification, RotationQuaternion, SsSensorState, Fatal and Info. Please bring all of these call sites in line with the current protocol. GPS, link quality, notifications, sensor state, battery, identification, position, rotation, mount and rotor data should then flow and display exactly as before.

The telemetry panel reads protocol messages out of `_owner.DeviceData.CurrentMessageDictionary`, keyed by `MessageId`. When it first opens, it checks for an existing GPS status and communication status and uses them to set the satellite and link-quality indicators. After that, it switches on `item.Key` to dispatch identification, communication status, GPS, notification, sensor state and battery messages to their handlers. A separate switch on `notification.Severity` picks the estimator status image: "error" for the most severe level, "error" or "warning" for the middle ones, and "valid" for informational.

The trouble is that the protocol's enums have moved on. `MessageId` members now carry an `Osproto` prefix and one name per message, such as `OsprotoGpsStatus`, `OsprotoCommunicationStatus`, `OsprotoIdentification`, `OsprotoSensorState` and `OsprotoRotation`. The old names are probably gone entirely, so every reference fails to compile. The old code also used several spellings for one concept. The telemetry switch uses `IdentificationId`, a legacy widget uses `Identification`, and the headset providers use `Ident`. Rotation appears as both `Rotation` and `RotationQuaternion`, and sensor state as both `SensorState` and `SsSensorState`. The new names collapse each of these onto one member. In `Severity`, `Fatal` becomes `Critical`. `Info` becomes `Inforamtion`, and the spelling is unclear, but I have to match the member exactly as the type declares it.

The fix is a rename at every use site, not a shim. I could add a local alias table or extension constants that keep the old names alive. But that would keep the inconsistent spellings around and hide the fact that producers and consumers must agree on one key. Mapping straight onto the protocol's names gives one vocabulary everywhere. I keep the visible behaviour the same: `Critical` still maps to the "error" image and the informational level to "valid". `Error` and `Warning` keep their existing cases.

The risk that matters most is keys that compile but don't match. The dictionary only works if the side that stores a message and the side that reads it use the same `MessageId`. The headset providers call `ProcessMessage` with `OsprotoIdentification`, `OsprotoBatteryStatus`, `OsprotoPosition` and `OsprotoRotation`. The device handlers must declare the same values as `MessageType`, so rotation goes to `OsprotoRotation`, mount to `OsprotoMountRotation` and rotor to `OsprotoMotorsRpm`. The readers must use those values too: the telemetry panel and the battery and name widgets. One wrong pairing would mean a panel that silently never updates. Severity values outside the four handled cases still fall through with no image change.

Beyond this file, I also need to update the legacy battery and identification widgets, both headset data providers, and the notification, battery, rotation, mount, rotor, position and sensor-state handlers. While I'm there, I'll write `global::Absorber.Protocol` in the rotation, mount, rotor and position handlers and in the server-connection `using` alias. These files live under the `_Absorber` namespace, and the telemetry panel already qualifies protocol types this way, so a fully qualified reference removes any doubt about lookup. The casts to `Rotation`, `MountRotation` and `MotorsRpm` and the type check against `Position` get the same treatment. Other references to the old names may exist in files I haven't touched yet, so I'll search the whole project for them.

A test should pin down two things. First, each device message handler reports the expected `MessageType`. Second, a message stored by a headset provider under its id is found by the matching reader, for example battery percentage reaching the widget text. For severity, a notification at `Critical`, `Warning` and the informational level should select "error", "warning" and "valid" respectively.